The context menu for the rich text box builds its Copy, Cut and Paste items with a throwaway local variable that holds the icon image and is then assigned to the menu item's Icon. This adds noise without adding meaning. The wanted result is leaner menu-building code that behaves exactly as before: same commands, same targets, same icons.

Each of the three blocks that add Copy, Cut and Paste to the context menu builds a MenuItem with its Command set to the matching ApplicationCommands entry and its CommandTarget set to _richTextBox. It then creates an Image whose Source is a BitmapImage loaded from uriString plus the icon file name, stores that Image in a local named icon, and on the next line assigns icon to menuItem.Icon. The local is used only once, so I will assign the new Image straight to menuItem.Icon. I am not moving the icon into the object initializer. That would also work, but keeping the assignment as its own statement after the initializer changes fewer lines and keeps the three blocks alike. Inlining a plain single-use local is the same cleanup I am making elsewhere, where values are now returned directly instead of being held in a temporary first.

Nothing else depends on those locals, because each is scoped to its own block. Object creation order and the URI strings stay the same, so a missing resource should fail the same way as before. No new test is needed beyond checking that each item still shows its icon and fires its command.